The COM server's data-item code is out of step with the `NITypeKind` enumeration it switches on. It still uses old member names such as `ArrayOfType`, `Fixed`, `Service`, `Waveform`, `Byte` and `DoubleFloat`. Those names no longer match the enumeration, so the interfaces won't build. Bring every type-kind reference in line with the enumeration's current names, keeping the mapping from kinds to data items the same.

In this file, the switch that turns a type kind into an `LVNXGDataItemType` sends `Array` and `ArrayOfType` to `Array`. The factory switch further down builds an `ArrayDataItem` for `ArrayOfType`. The enumeration's fixed-length array member is now `FixedSizeArray`, so both cases should use that name. `Array` keeps its current handling, and fixed-size and variable arrays still reach the same data item. This is a rename only: I'm not adding a new mapping or a fallback default, since that could hide kinds nobody has mapped yet.

The same drift shows up across the other data-item classes, so those need matching renames. `Waveform`/`Service` become `OpaqueIndirect`; `Byte`/`U8` become `UInt8`; `SingleFloat`/`DoubleFloat`/`ExtendedFloat` become `Single`/`Double`/`Extended`; and `VectorN`/`VectorFixedLength` become `Array`/`FixedSizeArray`. The renames to `OpaqueIndirect` need care, because that kind also goes to the typeName switch for Variant and Path, so I should check that path. A test should confirm that `FixedSizeArray` maps to `LVNXGDataItemType.Array` and creates an `ArrayDataItem`, just as `Array` does.